The payment view model has accumulated clutter: an unused local copy of the default account, a redundant list copy and null checks in the lookup for the last successful purchase, and an underscore-style variable name in the QR code routine. Related classes have misspelled names in the same style. I want this code tidied so it reads consistently and is easier to maintain. Nothing should change for users: order confirmation and the QR code must work exactly as before.

After refreshing the login with DefaultUserLoginAsync(false), the refresh path copies UserAccountHelper.DefaultAccount into a local named account and never reads it. It then calls GetHistoricalOrders on DefaultAccount directly, so I can drop that local. The order lookup is orders?.Where(...)?.ToList()?.FirstOrDefault(...). The leading ?. already short-circuits the whole chain when orders is null, and Where never returns null, so the later ?. checks do nothing. The ToList only builds a list to search once. Without it, FirstOrDefault walks the same filtered sequence in the same order: a non-blank orderNo, state "1", then an outTradeNo equal to CurrentPayResult.PurchaseOrder. So it yields the same element, or null. The one difference is that it stops at the first match and does not copy everything. The predicates themselves stay as they are. In the QR helper, code_data becomes codeData to match the camelCase locals around it. The CreateQrCode and GetGraphic arguments stay the same.

This fits a wider naming sweep. CurrentPlatfrom, GetUseAccountMessage, OnBuyVipComand, redirectUlr, proterty and similar names are being fixed alongside it, so every reference to a renamed member has to move with it, or the project will not build. For tests, I would check that the lookup still finds the matching successful order, returns null when orders is null or nothing matches, and that the QR bitmap still generates for a sample message. Any XAML bindings to CurrentPlatform probably need a look too.